The main menu has a place for tournament news: a status icon, a countdown and a promotion banner under the logo. Nothing fills it in, so it always shows no tournament and no banner, even when the pilot is registered in a tournament or one is open for registration. Every time the tournament list loads, the news should reflect it. It should show the pilot's tournament, under way or upcoming, with time left to their next game. Failing that, it should show that a tournament can be joined, naming it in the banner, or that one has finished.

Today GuiTournamentUpdater loads the list and runs UpdateCurrentTournament on each entry. It takes any Created or Active tournament where the pilot is among the players as CurrentTournament, and drops it when fresh data shows the pilot is no longer in it. Nothing in the updater touches GuiMenuTournamentNotification. Its TournamentStatusToDraw, TournamentTimeLeft and AkcijaMessage keep their defaults, so the main menu always shows an empty notification. There is also a quiet ordering problem. If the pilot is in two tournaments, whichever comes last in the list wins. An upcoming one can then hide the one actually under way.

I'll compute the news inside the updater, right after the per-tournament loop in the load callback and before onLoaded fires. That is the one place where the whole list and the current tournament are both fresh. The order of preference follows the notification's statuses. If there is a current tournament, the status is Playing when it is Active, else Anounced. If not, and some tournament can be joined, it is CanRegister. Otherwise it is Finished when any tournament is over, else Empty. The banner names the first tournament the pilot may join, whatever the status.

"May join" needs a shared definition, so I'm adding CanJoin. It is true when the tournament is Created, the pilot is not yet among its players, and GuiTournamentViewInfo.CheckAllRequirements passes with false as its second argument. I'm reading that argument as leaving the entry fee out, which is worth a quick check. A pilot short of gold should still be invited. The "is the pilot among these players" check repeats in several places, so it becomes IsPilotAmong. It returns false for a null list, which also covers games with no players. UpdateCurrentTournament then changes so that a tournament replaces the current one only if there is none yet, it is the same tournament, or the new one is Active. That way an under-way tournament beats one that hasn't started.

For the countdown, I'd rather not store a preformatted string. It would go stale between loads. Instead the notification keeps NextStartTime, and TournamentTimeLeft works out the minutes left whenever it is read, using GuiTournamentUpdater.TimeOffset for server time. The time to count to is the earliest start among the current tournament's unfinished games that include the pilot. Games may be null, so I treat that as an empty list. If no such game exists, it falls back to the tournament's own StartTime. With no current tournament, NextStartTime is null and the time-left text is empty.

The banner's fade should play only when the text actually changes. That means AnimationManager.AkcijaFadeIn when it becomes non-empty and AkcijaFadeOut when it clears, so reloading the list doesn't replay the animation every time. The notification's doc comment should now say that the updater sets these values, and the updater's own summary and the CurrentTournament comment should mention the new behaviour and the preference for an active tournament.

Tests should load a server list mixing tournaments: open ones with a fee, closed ones, one under way with the pilot's game a couple of minutes ahead, and a finished one. They should then check a few things. The main menu status should be Playing with a short countdown. The banner should name the first joinable tournament and skip one whose requirements the pilot fails. With no registration, the status should fall to CanRegister, then Finished, then Empty as the joinable and finished tournaments are removed. Another case should show that an active tournament stays current when an upcoming one the pilot joined comes later in the list.